Sale files processed on machines with a non-English locale, such as French, get their dates rewritten in the machine's culture rather than the common format. Downstream parsing and day-splitting then fail or produce wrong values. Date output should be the same on every machine, whatever its regional settings.

Here the code parses Voucherdate and chalandate with strDistDateFormat under the invariant culture. It then writes them back with ToString(strCommonDateFormat) and no culture argument, so the current thread culture applies. If strCommonDateFormat holds culture-sensitive tokens, output on a French locale differs from what later code expects. Month names (MMM) come out in French, and the "/" separator becomes whatever that culture uses. Elsewhere those strings are read back with ParseExact under the invariant culture, and that read fails. The fix is to pass CultureInfo.InvariantCulture when formatting, so both directions use the same culture.

Fixing only this file is not enough. The same unqualified ToString(strCommonDateFormat) appears where min/max dates are computed, where SalesTo is built, and where quoted strMinDate/strMaxDate are assembled. All of those need the same change. The Convert.ToDateTime round-trip through the current culture probably still deserves a look, but it is out of scope here. A test should run under fr_FR and check two things: the sale is approved with the correct MinDate, and the verified split file contains the date in invariant dd/MMM/yyyy form.